Two user helpers misbehave. The data-area permission check approves a user under a data area when a role has an entry with a matching prefix but the right itself sits on an entry for a different area. The right should only count when it is on an entry for the requested area. The image check also rejects files with uppercase extensions such as "PHOTO.JPG". These should be treated as images.

Today HasDataAreaRightOfCurrUser goes through each role that has non-null DataAreaCodes. It first confirms that some entry starts with dataAreaCode. For each right in targetRights it then counts entries containing "#" plus the right, across the whole list. So a role holding "f020#fU" and "f010101001#fN" passes a request for "f010101" with ["fU"]. The fU right belongs to a different area, yet the check borrows it. The fix is to require both conditions on the same entry when counting rights: the entry starts with dataAreaCode and contains "#"+tr. The existing outer prefix check becomes redundant but harmless, so I'll leave it. The method comment explicitly says "not necessarily the one that matched the prefix" and needs rewording to describe the new same-entry rule. The example in that comment should still hold.

IsImage compares Path.GetExtension against lowercase literals, so ".JPG" and ".Png" fail. Lowering the extension with ToLowerInvariant is simpler than a case-insensitive comparison on each of the six literals. GetExtension returns empty rather than null for a non-empty name with no extension, so the call is safe after the null/empty guard. The comment should now say "ignoring case."

Tests should pin down several cases:
- the cross-entry role, which must now give false
- the documented example
- empty targetRights, which gives false
- uppercase and mixed-case image extensions
- a name without an extension